Some of the code comments in the Bluetooth trainer link class are still in German. These include the summary on Connect, the note about choosing FTMS or Wahoo control, the labels on the Wahoo opcode writes, the throttle note in the watchdog check, the section divider, and the notes on the control-point response codes. Most of the surrounding comments are already in English, and the project is moving its comments to English. Every comment in the class should read in English and mean the same thing as before. Behaviour must not change.

The class BleLink already mixes languages. Some comments are English, like the one saying FTMS control is tried first and Wahoo is used only when no FTMS control point subscribes, and the note that _sent is set only after a successful write. Others are German. The German ones sit exactly where a reader most needs help: on the raw Wahoo byte writes and on the response-code branches. Someone who reads only English sees [0x20, 0xEE, 0xFC] or [0x41, 0x02] without knowing what they do. Other parts of the project are getting the same treatment, with Chinese and Italian comments translated to English. This class is one piece of that cleanup.

The change only touches comments. For each one I keep the meaning and do not invent detail. The Connect summary becomes "finds the device, sets up the connection and keeps it up". The control note becomes "FTMS, otherwise Wahoo control through service 1818". The three Wahoo writes are labelled: take control, set target power, and hand control back to the trainer. In the handler for 0x80 packets, 0x01 is marked Success, and 0x05 becomes "control no longer allowed – request it again". That fits the branch, which clears _hasControl and increments _controlRetries while it is below 3. The comment in the empty catch says a failed write usually ends the connection anyway and the next setup decides again. The section divider becomes "Control".

I need to be careful with the watchdog comment. The German says not to repeat a setup that has only just finished. The condition next to it compares the time since _lastSetup against 30 seconds when _dataSubscribed is true and 6 seconds otherwise. The English comment should describe that throttle without adding new claims. I also keep the dash line of the divider about the same width so it still lines up.

I considered rewriting the comments more fully, for example by listing every Wahoo opcode. That would go beyond translating and could state things the code does not back up. A plain, faithful translation is easier to review, and a reviewer can check each pair side by side.

Nothing else needs to change. The byte arrays, the 20-second silence limit, the retry limit and the log strings all stay the same. The log messages are already in English. No test is really needed because compiled behaviour is identical. The most that fits is a quick build, plus a search for leftover non-English comments in this class.